Two local variable names in the pack-and-go runner are misleading. The out variable for missing files from SearchForReferencedFiles carries a leading underscore, which reads as a field or a discard. The list of Inventor file paths from the directory scan has a doubled typo ("Filess"). Both should get clean, conventional names. Behaviour must stay exactly the same.

The code declares `out object _missingFiles` inline at the SearchForReferencedFiles call. The underscore prefix is the convention for private fields, and `_` alone is a discard, so a reader could easily think this value is ignored or lives on the class. It is actually pattern-matched right after into `missingFilenames` when it is a non-empty string array. In the folder-scan helper, `allInventorFilessFilePaths` has a stray "s". It repeats "File" as well, which makes it awkward to read next to `allFilePaths`.

The fix is to rename these locals to `missingFiles` and `allInventorFilePaths`, updating each use in the same method. I'm keeping the pattern match and the null-when-empty rule for `output.MissingFiles` as they are. I'm also leaving the HashSet with OrdinalIgnoreCase and the UnionWith call alone. The new names must not clash with anything else in scope, and `missingFilenames` stays distinct. These are method locals, so nothing outside the methods changes. No new test is needed; the existing tests for the missing-files JSON output and the folder scan result should pass unchanged.